The builds web controllers no longer compile against the reworked service contracts. The shared-resource calls still use the old save, get and delete signatures, which now take a second argument. The controllers need to match the new contracts so the web module builds and runs.

The shared-resource controller calls ISharedResourceService through With<T> for three operations: SaveSharedResource(sharedResource), GetSharedResource(id) and DeleteSharedResource(Id). The service contracts have been reshaped elsewhere. Methods have moved from ICoreService and IConfigurationService into IProjectService, IVariablesService and IBuildService. Several methods also gained extra parameters, and RunPolicy and GetQuerySuggestions now take leading arguments that callers pass as null. In the same way, the three shared-resource methods now take a second parameter, so these call sites no longer compile.

The controller has no value to give for the new parameter. I'll pass null, the same way the sibling controllers handle their new parameters. I still need to check that the service treats null as "no extra context" and doesn't throw. The delete action must still return Json(true) only when the call completes without throwing. A test should confirm that save, get and delete still round-trip through the service with null passed for the new argument.